Some menu rendering code in the MessageBox controls carries redundant casts and a throwaway local variable that add noise without changing behaviour. The wanted outcome is tidier, easier-to-read rendering code that still draws exactly as before.

In the item rendering method, the scale factor is computed by casting e.Graphics.DpiX to float before dividing by 96f. DpiX is probably already a float, so the cast does nothing. In OnRenderDisabled, e.Bounds is copied into a local named bounds that is used once, in the BlendRect call. Both are noise. I drop the cast and pass e.Bounds straight to BlendRect. The comments stay, and so does the half-transparent colour built with Color.FromArgb(-0x7f000001).

The same kind of cleanup is going into related files: an Image cast on backgroundBitmap.Image, the int and string casts on the comparisonValue parameters, and an early return in the wireless device code that goes through _Initialized. The lesson from those string comparisons carries over here: the stored object value must still be cast, or == compares references instead of values. Nothing here should change what is drawn. A quick check of disabled rows and of scaling at 192 DPI is enough.